The sound cues in the helper bomb code are played with bare integer indices such as 28 and 21. This makes it hard to tell which sound is meant, and easy to break silently if the cue list is reordered. Calls should name the effect they play, in line with the rest of the project.

Right now, each time game.helper_bomb_usable goes up, this block calls game.audio.PlayCue(28, …) and PlayCue(21, …). The last argument of each call scales with the usable count. Nothing at the call site says what sounds 28 and 21 are. The same kind of magic number is spread through the other gameplay and menu code, and those call sites are being moved to cast members of the SoundEffect enum to int. So the fix here is to replace 28 with (int)SoundEffect.swype1 and 21 with (int)SoundEffect.spawn4.

The other call sites use the same mapping: 28 becomes swype1 elsewhere too. I'm keeping PlayCue's int signature and casting at the call, not changing it to take the enum. That keeps this change small and leaves the audio API alone. I also leave both float arguments exactly as they are.

The key check is that each enum member's numeric value really equals the old literal, so no sound changes. A simple test should assert that (int)SoundEffect.swype1 == 28 and (int)SoundEffect.spawn4 == 21.